A chat message from another player that begins with "[" but never closes the bracket, such as "[oops", currently makes the chat view throw instead of showing the message. An empty text fails too. Such messages should appear in the chat as their plain text.

In the chat view, a message whose text starts with '[' is read as a smiley id up to ']'. "[3]" becomes the key "Smile3". With no ']', IndexOf returns -1 and the Substring length goes negative, so it throws. An empty text throws on data.text[0]. The unknown-smiley case, "[99]", already falls back to showing the text, so broken brackets should do the same. I want them to fall through to the ordinary text path rather than add a separate error route.

I'm guarding the smiley branch with three checks: a non-zero length, a leading '[', and IndexOf(']') > 0. The last check is enough because ']' can't sit at index 0 when index 0 is '['. "[]" still enters the branch and looks up "Smile", which is probably absent, so it shows as text. The test has a second player push "[oops" over the server and waits for that line to appear in the chat. Going through the server matters because the crash comes from incoming data, not from local typing.